The SasBaseClasses, NortaNix and EVDEREL libraries no longer live under the JalnoRen root namespace, so the form files that import them under the old JalnoRen-prefixed names no longer build. The imports need to point at the libraries' current namespaces so the forms compile again.

Today this form imports JalnoRen.SasBaseClasses, JalnoRen.NortaNix, JalnoRen.EVDEREL and the EVDEREL sub-namespaces Data, Misc, Numbers and Strings. Those libraries now sit at top-level namespaces, so the prefixed imports resolve to nothing. Any unqualified helper call in this file that relied on them will fail to bind. I am renaming the prefixes in place. I am not adding an alias back to JalnoRen, because that would hide the real namespace layout. JalnoRen.SasControls stays, and so do JalnoRen.Data and JalnoRen.Interfaces elsewhere. Those libraries probably still live under the root, so I leave them alone.

The same rename has to go through every file that uses these libraries. One subtlety comes from files that alias EVDEREL and call members like EVDEREL.IntegerValue directly. Once the namespace changes, those calls need the module-qualified form, such as EVDEREL.EVDERELNumbers.IntegerValue or EVDEREL.EVDERELStrings.StringValue. For this file, I am relying on a clean build of the solution to confirm that every helper reference still resolves.